The whiteboard controls dialog has three problems. When its owner window is maximized on a monitor that does not start at x=0, the dialog lands in the wrong place. In deep-zoom whiteboard mode it still shows the "streaming through FendaTra Camera" toast even though the virtual camera stays off. Its checkboxes show no hover tooltips. All three should behave correctly.

In WBControlsDlg, the maximized-owner branch sets Location to Owner.Location and then overwrites Left with Owner.Width / 2 - this.Width / 2. That value is relative to the owner, but Left is a screen coordinate, so on a secondary monitor the dialog jumps back toward the primary screen. I want to keep the existing half-width centering and add Owner.Left. Computing from the owner's bounds some other way would also work, but adding the offset is the smallest correction. AppControlsDlg and AppSettingsDlg use the same pattern, and AppColorControlsDlg sets Left to Owner.Width / 2 + this.Width / 2 - 10, so all three need the same offset. I'll also update the example comment. A test should put the maximized owner at a non-zero Left and check that the dialog stays on that owner.

The toast fires whenever m_UseAsVirtualCameraButton is checked. My understanding is that ApplyVirtualCamera keeps the camera off in deep-zoom mode, but I should confirm that. If so, I'll also require !AppModel.get().GetDeepZoomWhiteBoardMode() before showing the toast. The checkbox helper receives toolTipText and never uses it, so it should call toolTip.SetToolTip on the checkbox.